Two things are wrong with the client contract grid. Its paged query either fails or returns the wrong rows. It uses one key to decide which rows to skip and another to match them, it sorts the skipped set differently from the page itself, and the rows on a page come back in no guaranteed order. Separately, when a saved grid layout is loaded from its XML file, each column's visibility setting is ignored. Users should see consistent, non-overlapping pages of contracts, newest modification first, and their saved column visibility should be restored.

In the contract paging branch, the inner query selects the current page's rows but filters with BSNO NOT IN a subquery that returns LINKID values ordered by BSDATE. Those columns do not line up, so the skip set does not match the rows it is meant to exclude. The page itself is ordered by MODIFIEDTIME, so even matching keys would give overlapping or missing pages. The outer SELECT reads from the derived table aliased A, but its MODIFIEDUSER lookup still refers to info_client_Contract.MODIFIEDUSER, which SQL Server will probably reject because that name is not in scope. The outer query also has no ORDER BY, so the row order inside a page is not defined.

I'll key the skip on GID, which both sides can share. The skip subquery will order by MODIFIEDTIME DESC to match the page. The lookup will point at A.MODIFIEDUSER, and the outer query will also order by MODIFIEDTIME DESC. The inner page query currently adds ISDELETED=0, but the skip subquery only uses strLINKID and strRange. I'll drop that extra clause so both sides use exactly the same filter; otherwise the rows skipped and the rows paged come from different sets. Whether deleted contracts are excluded somewhere else, perhaps through strRange, still needs a look. A tie on MODIFIEDTIME can still shift rows between pages. Adding GID as a second sort key would be the fix if that turns out to matter.

In the layout loader, each column node already supplies description, index and width at child positions 1 to 3. Visibility sits at position 4 and should be parsed into VisibleState. Older layout files without that node would throw, so I should check what files exist. Tests should pin down that consecutive pages neither overlap nor leave gaps, that rows in a page come out ordered by MODIFIEDTIME, and that VisibleState round-trips through a saved layout.